The generated management pack breaks when the manifest name or a device's name or description contains XML-special characters such as & or <. These values go into the pack unescaped, so a perfectly ordinary name like "Edge & Core" yields XML that cannot be built or reads back wrong. Separately, the generated unit monitor type polls the first IP for all three of its SNMP data sources, so the second and third expressions never query their own addresses. Both should be fixed, so that any text round-trips exactly and each data source uses its own IP.

Today the display strings and the manifest are built by formatting values into string templates, then parsing the result as XML. GenerateDisplayString drops name and description into DisplayStringTemplate as they are, and its doc comment says so openly. The manifest writer passes manifest.Name straight into ManifestTemplate in the same way. So a name with an ampersand produces a malformed fragment, and one with angle brackets produces markup where text was meant. The Management Pack description built from the name, and a device's name and description, are all exposed to this.

The narrowest fix is to escape those values where they enter the templates, using SecurityElement.Escape on the manifest name and on both name and description in GenerateDisplayString. I am not rewriting these builders to create XmlElements and set InnerText through the DOM. That would be more robust, but the whole generator is template-driven, and switching one spot would be inconsistent and a much larger change. Escaping in every caller is the other choice, but it would scatter the fix and be easy to miss in new call sites. GenerateDisplayString is the single choke point for display strings, so the escaping belongs there, and the doc comment should change to say the values are escaped.

On edge cases: SecurityElement.Escape returns null for null input, and string.Format renders null as empty, so a missing description behaves as before. It also escapes quotes and apostrophes. That is harmless in element content, and the parser decodes them back. Values that were already plain text come out unchanged. I am leaving the version and the public key token unescaped. They are probably constrained in format, but that is worth a look.

The second problem is in the unit monitor type template. It has three SNMP data sources, the second and third each with its own $Config/SecondVersion$ or $Config/ThirdVersion$ and matching var binds. Yet the IP element of the second and third copies still reads $Config/FirstIP$, which looks like a copy-paste slip. A monitor whose expressions target different IPs would silently poll the first address three times. The fix is to point those two at $Config/SecondIP$ and $Config/ThirdIP$.

In the test file, the manifest-and-device test should use a manifest name of "Edge &amp; Core" and a device description of "Edge &lt;router&gt;" in the input. It should then assert the decoded text: "Edge & Core" for Manifest/Name, "Edge & Core Management Pack" for the pack's display-string description, and "Edge <router>" for the class description. Reading the values back through the XML API proves both that the document is well formed and that the text round-trips exactly rather than being double-escaped.

For the monitor test, I want an assertion that the IP elements under TypeDefinitions/MonitorTypes/UnitMonitorType/MonitorImplementation/MemberModules/DataSource come out, in order, as $Config/FirstIP$, $Config/SecondIP$ and $Config/ThirdIP$. That pins each data source to its own setting, and a future template edit cannot regress one of them unnoticed. The validation test elsewhere is also gaining a case for a monitor expression without an Expression node, which goes with the other files' changes rather than this one.